The tube CAM UI tests do not cover two everyday workflows. The first is printing the cuts of the active tube from the preview's print button through the print dialog. The second is exporting one tube's contours to DXF, importing that file with the Dxf and Text tool, and applying it to every tube of the job. Both go through modal dialogs and are easy to break without anyone noticing. Each workflow needs an end-to-end test that drives the real UI. The tests should check that printing produces both pages of the tube, and that applying the DXF adds its contours to every tube as one undoable step.

The fixture already has helpers that drive the ribbon and the tool panels: AppContext, MakeTubeJob, Open, Answering, Press, SaveAs, Find, Button, ClickMenu, TempPath and Until. Nothing yet exercises the print path of the cuts preview or the round trip of importing a DXF and applying it to all items. I want both covered by tests alone, without touching the application code.

Printing is the awkward one. "Print Cuts" opens a modal print preview. On Mono its toolbar is a ToolBar, and button 0 is print. Clicking a ToolBar button from code means calling the non-public OnButtonClick by reflection, because there is no public PerformClick. I also can't click from inside the Answering callback, since printing opens a second modal dialog that the next answer has to handle. So I post the click with BeginInvoke and close the preview in a finally block, so a failed print can't leave the preview open and hang the test. Before clicking, I set PrintFileName on the preview document's PrinterSettings to a temp .ps path. The print dialog's answer then ticks the checkbox whose text starts with "Print to fil" and presses OK. Printing may finish asynchronously, so I wait with Until for the file to exist. I then count the lines starting with "%%Page:" and expect two, one per page of the tube. The file is deleted in a finally block.

The DXF test first runs "Export Rail to DXF" from the "Export to Dxf" tool into a temp .dxf file, answering the save dialog with SaveAs and the follow-up question with "No". Before importing, I record each cam item's contour count. I then switch to "Dxf and Text" and click "Import DXF file". The open dialog has no SaveAs-style helper, so I find its file name box: a plain ComboBox, matched on its exact type so subclasses are skipped, with DropDown style. I type the path into it and press "Open".

After "Apply to ALL cam items", every item should have exactly two more contours than before. The order and per-item counts are checked with CollectionAssert against the recorded list, so an item that is skipped or applied twice fails the test. The change should also be one undoable command, so I assert the ribbon's "Undo" button is enabled afterwards.

The remaining risks are timing and platform. Dialog text such as "Print to fil", and the toolbar's button order, are probably specific to Mono. That is why the print test is tied to button 0 and to a prefix match on the checkbox text rather than an exact one.